On Android, the prompt that asks the player to rate the game shows up in place of the continue offer when a run ends. Rating should give the player a second chance: full health and a resumed run after the ready countdown. Declining should end the run and go to the results. At present the answer does not reliably decide what happens next, and this needs to be fixed and covered by a test.

When the player takes a hit, the game can show PopupRatingUsAN, and SceneGame should then be in eSceneState.AskContinue while it waits. The answer arrives through the Android rate-us dialog as an AndroidDialogResult. I need RATED to act like the existing continue path: restore Hp to 3, move the scene to eSceneState.ReadyCount, and have the game playing again after the countdown. Any other answer, such as DECLINED, should put the Player into eState.Dying and then load SceneResult. I want to send the result through the same continue and end-run flow the scene already has, so the health reset and countdown are not written a second time.

The test should drive the flow through AndroidRateUsPopUp.Answer so it does not depend on a real device dialog. That entry point probably has to be added or exposed on the dialog stub. It also needs to check that the popup can be shown again after a continue, and that the second answer still ends the run. After "wait 3" the test should find the scene set to "SceneResult".